The dialogs look up their on-screen text through translation keys that overlap and are hard to read. The same Cancel or OK button points to different keys in different windows, and the server's change-password dialog uses opaque numbered keys. Every dialog should draw from one consistent, descriptive set of keys, so the same wording is shared and translations stay in step.

In the server's change-password dialog, MultiLanguageLab fills MSTitle, psLab1–psLab3, OkBtn and CancelBtn from DataProvider.QueryData.PSWDB0–PSWDB3, OkBtnContent and CancelBtnContent. Elsewhere, the same Cancel button is labelled from Cancel, CancelBtnContent or DATA_CANCEL, and OK from Ok or OkBtnContent. That is the source of the drift: different dialogs use different entries for identical text. I'm pointing every caller at one shared, descriptive key per meaning (ChangePassword, InputExitPassword, InputNewPassword, ConfirmPassword, OK, Cancle) rather than keeping the old names as aliases. Aliases would keep the duplicates alive. The Cancel key is spelled Cancle, which is unclear, but every call site has to use exactly the spelling the enumeration defines. The Chinese-font branch stays as it is.

This only works if every dialog moves over together: the customer message box, the client password, discovery and sync-init dialogs, the pin-code and group setup control, and probably the QueryData definition and translation resources too. Retiring old members should let the compiler catch any caller I miss. A test should check that each label in this dialog shows the expected text in each supported language, and that OK and Cancel read the same in every window.